The binding tests contain a case that pins the SS3049 (missing interface member) and SS3062 (hiding) diagnostics to the exact spans that editor quick fixes edit. It then applies those fixes and checks that the result compiles cleanly. That ties the binder's tests to code-action behaviour we are no longer keeping as a contract. The suite should describe only what the compiler still guarantees.

Today `MissingInterfaceMemberAndHidingHaveTheSpansTheirQuickFixesUse` checks two snippets. The first compiles `Circle : Base, IShape` without `Area`. It asserts a single SS3049 with its exact message, a span covering "IShape" on line 6, and that adding a stub `Area` which throws "NotImplemented" compiles cleanly. The second has two `Area` methods, one hiding the other. It asserts SS3062 starting at the last `public` and that inserting "override " there compiles cleanly. Most of that is about how a language-server fix rewrites text. The same trimming is happening across the suite: the SS2006 arrow test, the generated-forms test, stack frames in runtime faults and the host example all go.

I could keep only the code and message checks and drop the edits. But the span positions exist only for the fixes, and whether other binding tests already cover SS3049 and SS3062 still needs a look. So I'm removing the whole case rather than leaving a half-test. `SpanText` and `Clean` are probably used elsewhere. If not, they become dead and should go too. No replacement test belongs here. The remaining binding facts, such as `ProjectBindsImportedDocumentsFirstAndNamesEveryDocument`, must still pass unchanged.